The drawing and resource code is full of casts that do nothing. The lazily cached bitmap properties wrap every resource in an explicit Bitmap cast. The paint routines cast each brush, pen and graphics path to IDisposable just to call Dispose in their finally blocks. These casts add noise, raise redundant-cast warnings in the IDE and analyzers, and make readers wonder whether some type conversion is really happening. I want them gone so the code reads plainly and the warnings clear. Images, caching and cleanup of GDI objects must behave exactly as they do now.

Each cached bitmap property works the same way. It checks whether its backing field, such as _Bitmap_enginesprites or _Bitmap_error12, is null. If so, it fills the field from global::ixraRa.Properties.Resources with an explicit (Bitmap) cast, then returns the field. The same pattern repeats for the warning icon and the minimize and close button states (normal, hover, pressed). The comment above the first one says callers share the instance and must not dispose it. In the painting code, every finally block null-checks a SolidBrush, Pen, GraphicsPath or hatch brush and then calls ((IDisposable)x).Dispose().

Neither kind of cast converts anything. The generated resource accessors for image resources probably already return System.Drawing.Bitmap, so the cast to Bitmap is an identity conversion. Before I drop each one, I still need to confirm in the resources designer file that every accessor I touch is typed as Bitmap and not Image. If any of them returns Image, removing its cast will not compile, and I would have to leave that cast in place. The GDI+ wrappers all expose a public Dispose method, so calling it directly binds to the same method the interface call reached. No explicit interface implementation is hiding behind the cast.

I am not rewriting the try/finally blocks as using statements, even though the structure suggests it. That would touch far more lines and change the shape of the paint methods. The goal here is only to strip casts. The null checks before Dispose also stay as they are. The lazy caching stays as well, including the rule that the shared bitmaps are never disposed. The stripped-down property bodies should read the same apart from the missing cast.

The work is mechanical but spread out. The bitmap properties live in one file. The Dispose calls appear in at least two painting files: one using bar and progress hatch styles with gray and white brushes, another using pens and a run of numbered graphics paths. I should search the whole project for any remaining ((IDisposable) or (Bitmap)global:: patterns so the cleanup is consistent rather than partial.

There is little for a unit test to assert, since the runtime behavior is unchanged. What matters is that the project builds cleanly with the redundant-cast diagnostics gone. Beyond that, a check should confirm that the error and warning icons and every minimize and close button state still render. Repeated access to a property such as the close-button image should keep returning the same cached instance. The progress bar and bordered controls should paint exactly as before, without leaking brushes, pens or paths over repeated repaints.